The theme and plugin code passes bare integers around: 0 as the UI style in the theme push to plugins, and 2 as the "follow Windows" theme setting. Readers have to rely on comments to know what these numbers mean, and a mismatch across files goes unnoticed. The values should be named, with behaviour unchanged.

During loading, right after ShowLoadingPercentage(90), the code pushes the theme to every plugin with InvokeEventPluginUIThemeChange(0, themeStatus). That 0 is the UI style. In the theme handler, the code checks theme == 2 to mean "follow Windows". When that holds it sets isDefaultTheme and calls OnThemeChanged with the value from ThemeDetectManager.GetWindowsTheme(). Nothing is broken here, but the numbers are only explained in comments, and other files compare against 0 and 1 for light and dark in the same unexplained way.

I'll use the existing enums instead. The UI style becomes the plugin interface's PluginUIStyle.GeneralUI, cast to int. The "follow Windows" value becomes DeviceTheme.DefaultWindowMode, and Light and Dark replace 0 and 1 in the hamburger menu code. I'm casting at the call sites rather than changing the method signatures, because plugins consume those int-based interfaces. One thing to confirm is that GeneralUI really is 0 and DefaultWindowMode really is 2. If either differs, behaviour would quietly change. A test should pin those enum values and check that a theme setting of 2 still follows the Windows theme.